Two resource and data problems in the device contents library. When a request fails with an HTTP protocol error, the error response from the WebException is never disposed, so connections can leak and later requests may stall. Separately, reading a file stream into a byte array makes a single Read call and assumes it fills the buffer. That can return truncated data and ignores the stream's current position. Error responses should be released, and the full remaining stream contents returned.

In the two request paths that catch a WebException, a ProtocolError status leads to a call to SetErrorResult with the casted webExp.Response. Nothing closes that response afterward, and the comment even notes that it is left open. As far as these paths go, SetErrorResult only needs the status line, so I can wrap the response in a using block and return from inside it. The response is then disposed after the result has been built. I should still check that SetErrorResult copies everything it needs rather than keeping a reference to the response or its stream. If it keeps either, disposing would break callers. I'll update the comment to match.

The stream helper allocates filestream.Length bytes and calls Read once, discarding the return value. Streams are allowed to return fewer bytes than requested, so the buffer can end up partly zero-filled. It also ignores Position, so a stream that has already been advanced yields trailing zero bytes. Instead I'll size the buffer as Length minus Position and loop on Read until the buffer is full or Read returns zero. If the stream ends early, I'll shrink the buffer with Array.Resize so callers never see padding. The length must still fit in an array, as before. Tests should cover a stream that returns data in small chunks, a stream positioned partway through, a zero-length remainder, and a protocol-error response being disposed after its status is captured.